When the infinite-lives bonus runs out, the flag is turned off but its HUD element stays on screen, still showing a stale "0:00" timer. Once the bonus ends, that HUD should go away entirely. The test should expect this as well.

In InfiniteLivesManager's timer branch, once DateTime.Now is past HILEnd and HILActive is 1, the code only sets HILActive to 0. Its comment even says the HUD canvas is not hidden there. So the UIInfiniteLivesAction created when the bonus started probably lingers with a "0:00" timer, and the economy test currently pins that stale text down. I'll destroy myCreated at the moment the flag flips. That keeps cleanup at the single place where expiry is detected, instead of having the UI poll the flag and hide itself. I still need to check how SetHILFromNow recreates the HUD after it has been destroyed, and whether a null myCreated is harmless.

The test should assert that no UIInfiniteLivesAction exists after the initial run when the bonus is inactive. It should also assert that one exists again right after SetHILFromNow(30f), so that restarting the bonus brings the HUD back.